Several click handlers in the in-game web panel copy a loop variable into a throwaway local before capturing it in a lambda: `cap` in the leaderboard, friends-list and fallback player lists, and `captured` in the ruleset tab chips. In modern C#, `foreach` variables and locals declared inside the loop body are already fresh on each iteration, so these copies are noise. They make readers wonder whether there is a subtle closure bug. Please tidy these spots so the lambdas capture the original variables directly. Navigation to profiles and ruleset switching should behave exactly as they do now.

In the leaderboard rendering, `userId` is declared per row, and the code copies it into `cap` before building the `LeaderboardRow` click action that navigates to `/profile/{cap}`. The friends-style list and the "(fallback)" player list both declare `id` inside the loop body and copy it to `cap` the same way for `RowCard`. The mode tab loop iterates `foreach (var mode in new[] { ... })` and copies `mode` into `captured` before assigning `_ruleset` in the `TabChip` callback.

All of these variables are scoped inside the loop body, or are the `foreach` iteration variable itself, so each iteration gets its own closure-captured storage. The copies look like the old workaround for a shared loop variable. That workaround is only needed for `for` loop counters or for variables declared outside the loop. For `userId`, I still want to confirm that nothing after the closure is created reassigns it. In the loop shown, it is assigned before the copy is made and only read afterwards, so capturing it directly gives the same value. The same holds for `id` in both list handlers.

The change is to drop the copies and reference `userId`, `id` and `mode` in the lambdas. The `> 0` guards stay, so rows without a valid id still get no click action. The alternative would be to keep the copies and add a comment explaining them, but that keeps a misleading pattern alive. No other code needs to change. A test or manual check should confirm that clicking different rows navigates to each row's own profile id, not the last one in the list, and that each ruleset tab sets its own mode.